The Search dialog opens, but pressing Search gives no hits. Nothing looks through the database objects, the label never shows a count or a position, and the next and previous buttons do nothing. The search type box also maps its entries to the wrong kinds of search. I want a search over the objects loaded from the server, either in the current window's database or in the databases I choose. It should match names, module text or both, and honour the match mode, whole-word and regular-expression options. I want to step through the hits with wrap-around and see each hit's database and name.

Today the toolbar button is wired to OnSearchButtonClick, and it passes `true` where AddStyledCommand probably expects a numeric argument; I will pass 0 instead. The method that builds the SearchDialog hooks the search, confirm and cancel events to OnSearchRequested, OnConfirmRequested and OnCancelRequested, but nothing behind those handlers looks at any data. The dialog also has no way to reach the options form that loads databases and objects. SearchDialog.GetSearchType compares the combo text against "RegEx", "Text" and "Queries". Those strings do not match the entries "Objects (2005+)", "Text (2005+)" and "Both (2005+)", and where they do match, Text and Both are swapped. I will fix that mapping there too.

My plan is to have the options live on the dialog. I give SearchDialog an Options field and set it to a SearchForm2 built from an objectsRepository and the host's current connection. SearchForm2 already keeps the loaded DataSet, the ticked databases, the match mode, whole-word and regex settings, so I read those instead of adding duplicate controls. The link label on the dialog opens it. In OnSearchRequested, if no DataSet is loaded yet, I show the options modally first. If the user still loads nothing, the result is an empty list instead of a crash. When the dialog's filter box is ticked, the search runs only in the current window's database, taken from UIConnectionInfoUtil.GetDatabaseName; otherwise it runs in the databases ticked in the options.

I put the matching itself in a static FindObjects that takes a DataTable and plain parameters, so I can test it without SSMS. The rows are read by position. Column 0 is the tick, 1 is the database, 2 is the schema-qualified name, and 5 is the module text. The name is compared after the first dot, so the schema does not count. A name with no dot has an IndexOf of -1, and adding one gives 0, so the whole name is used. Objects searches only names, Text only module text, and Both and the two regex types search either. When the regex option is off and the type is neither Default nor Unset, I escape the text, add \b for whole word, and anchor with ^ and/or $ for StartsWith, EndsWith and Exact. For Unset, the extended-char regex type, I add IgnorePatternWhitespace. Matching always ignores case.

I considered filtering through the bound DataView or the RowFilter class. A LINQ pass over the rows with one compiled Regex handles escaping, anchors and the either-column case more cleanly than a filter expression string could.

For navigation I keep foundObjects and foundIndex on the page. Confirm steps forward and Cancel steps back, both using modulo with the count added, so stepping back from the first hit lands on the last. When the list is empty, stepping returns early, the label's last value shows 0, and the status text is cleared. Otherwise the label shows the index plus one and the first status strip item shows database.name. I also listen for FormClosed so the page can react when the dialog goes away.

AddSearchToolbarButton becomes internal, and objectsRepository is an internal field. Whoever creates the page has to assign the repository, which still needs a look. A test should pin down several things: the escaping of regex metacharacters when regex is off, the effect of each match mode, whole-word boundaries, and that schema prefixes are ignored. It should also check that unticked rows and rows from other databases are left out, that Objects and Text each read only their own column, and that the index wraps in both directions.